The DLNA tests build media links by appending a path straight onto the fake TV's base address, which only works while that address ends in a slash. The fake TV's address is meant to stop carrying a trailing slash, so these tests need to keep producing correct, fetchable links and matching the exact CurrentURI the player sends.

Right now the test gets links like "gone.mp4" and "dmr?a=1&b=2" by gluing them onto tv.Url with no separator. It also expects a CurrentURI element built the same way inside the SetAVTransportURI body, escaped as "dmr?a=1&amp;b=2". All of that quietly assumes tv.Url ends with "/". The fake TV's Url is probably changing elsewhere to a plain origin with no trailing slash. Once it does, the same concatenation would give a broken host:port-plus-path string. The "gone" case would then fail for the wrong reason, and the successful load would point at a link the fake server can't route.

So I put an explicit "/" before each relative path in the test: both media URLs and the expected CurrentURI string. I prefer this to wrapping things in Uri helpers because it keeps the assertion literal, so the test still checks the exact text that ends up in the SOAP body, including the &amp; escaping. The checks on the action sequence, the DIDL title escaping and the final "Play" stay the same. I still need to look over the rest of the file, and any other tests that use tv.Url, for the same kind of concatenation.